The bundle reader reads scalar members such as format, formatVersion, and each file's path and content through its own private text helper, not the shared one the data model writer provides. Two copies of the rule for what counts as a value's text can drift apart. The bundle code should read these members with the same rule as the writer, so bundles and models agree on what a value's text is.

Right now DataModelBundle calls an unqualified Text on the format and formatVersion members, on each file entry's path and content, and on a statement's file member. That Text probably is a local helper in the bundle class or somewhere near it. The writer now gets a public static Text(JsonNode?). It returns a string as is, returns a number or boolean as its JSON text, and returns null for a JSON null, an absent member, an object or an array. I want the bundle to route every one of these reads through DataModelWriter.Text, so there is a single definition. The writer also gains aliases such as AsString, GetText and String. I use the canonical Text name and not one of those.

Cases to keep in mind: formatVersion given as the number 1 still reads as "1" and passes. A path or content that is an object or an array reads as null and hits the existing error branch. IsBundle treats a missing format as not a bundle. I still need to check whether the bundle's own Text helper can be removed now, and whether other callers use it. Tests should pin down that numeric and string formatVersion are both accepted, that a non-scalar path or content is rejected, and that a wrong format is reported after an unknown member.